The code that schedules the weekly and monthly "come back" reminders has two small quality problems. The two DateTime locals are misspelled as "cometBack…" instead of "comeBack…". The title and message strings are also declared twice with identical text, once for each notification. This is noise for anyone reading or editing the reminders, and the copies could drift apart later. The reminders should keep working exactly as they do now, with one spelling and one source for the shared text.

Right now the method builds two DateTime values, cometBackWeek and cometBackMonth. They are midnight today plus 7 or 30 days, plus a random evening hour from UnityEngine.Random.Range(18, 23), which gives 18 to 22. It subtracts DateTime.Now from each to get a TimeSpan delay. It then calls LocalNotification.SendNotification with id 2 for the week and id 3 for the month. The week call uses notificationTitle and notificationMessage. The month call uses notificationTitle2 and notificationMessage2, which hold exactly the same text, "Hobo with a Blastgun" and "Come back, new tasks are waiting for you!". The "comet" spelling is just a typo for "come back", and the duplicated strings add nothing.

I'll rename the two locals to comeBackWeek and comeBackMonth. They are method-local, so nothing else in the project can refer to them. I'll also drop the second pair of strings and pass the first pair to both calls. If the monthly text ever needs to differ, a separate string can be brought back then, so I won't keep an empty distinction now. Nothing about behaviour changes: the ids, delays, colour, flags and text passed to SendNotification stay the same. A test, if any, only needs to check that both notifications are still scheduled with ids 2 and 3, the same title and message, and delays that land 7 and 30 days out between 18:00 and 22:00.